The data-access methods that read stored-procedure results through SqlHelper.ExecuteReader never close their readers. Each call leaves a database connection open until garbage collection, which can drain the connection pool under load. Readers should be closed as soon as each method is finished with them.

In this file, two methods get a SqlDataReader from SqlHelper.ExecuteReader. The first runs Dradefen_SelectCollectionBookCyclostyle and loops so that the last row wins, returning null if there are no rows. The second runs the paged Dradefen_SelectCollectionBookCyclostyleList and skips column 0. Neither disposes the reader. Comments elsewhere in the DAL say that the connection stays open until the reader is collected, which probably means ExecuteReader ties the connection's life to the reader.

The smallest fix is a C# 8 using declaration on each reader variable. Disposal then happens on every exit path, including exceptions thrown from the positional Get calls. This avoids wrapping each loop in a using block or adding explicit Close calls in finally, which would add indentation and be easy to miss. Row handling and return values stay as they are. The same change applies to every DAL class that calls ExecuteReader, and the stale "not closed" comments should go. I still need to confirm the project's language version allows using declarations. A test should check that repeated calls don't exhaust the pool and that results are unchanged, including the null result when no rows come back.